When submitting a transcript request fails with an error that isn't an API error, the app either crashes or leaves the form stuck. The inputs stay disabled, the progress bar keeps spinning and the submit button stays off. Any failure should show the error message and return the form to a usable state so the user can retry.

Today the submit handler calls SubmitTranscriptRequest and catches only ApiException, which it shows through DialogHelper.DisplayError. Any other exception, such as a network or timeout error, probably escapes the async handler unhandled. Inside SubmitTranscriptRequest the form is locked before the provider call. When the provider throws, the code that follows never runs, so the controls stay disabled, the progress bar stays visible and submitMenuButton stays off. Even a handled ApiException leaves the screen stuck.

I'll widen the outer catch to Exception so every failure reaches the error dialog. Around the provider call I'll put a catch that re-enables the form with ToggleFormControls(true), hides the progress bar with ShowProgressBar(false), re-enables submitMenuButton, and then rethrows. Rethrowing keeps the single place that reports errors, and the existing handling after success stays where it is. A test should make the provider throw a non-API exception and check that the dialog appears and the form, progress bar and button are restored.